When UTM coordinates fall just past the edge of the provinces map, on the column at Width or the row at Height, the form treats the point as inside the map. It recalculates and moves the stored point. It should reject such coordinates as outside the map and keep the previous point.

The bounds check in the form compares the point against the provinces bitmap with X <= im.Width and Y <= im.Height. Valid pixel indices run from 0 to Width - 1 and 0 to Height - 1, so a point on the row or column just past the last one passes the check. calcular_datos then runs on it, and x_mapa and y_mapa are overwritten with an off-map position. Reading a pixel there would probably also fail. The fix is to make the upper comparisons strict and to correct the explanatory comment, which currently says Width and Height are included. The rule stays the same: values are committed only for an in-range point, and only after calcular_datos.

A test should enter UTM coordinates that land exactly on the row below the map's last row. It should check that the user gets one warning and that txt_Y_UTM reverts to the previous value. The else path that shows that warning probably needs a quick look to confirm it restores the fields.